Nothing currently checks that loading the user menu applies the saved "view schedule" and "view task only" simulation settings. A regression could let the video size index, or the options' own starting values, decide them instead of what the user saved. I want coverage showing that saved off turns both off and saved on turns the schedule view back on.

The LoadUserMenu path reads saved simulation keys and pushes them onto Configuration.SimulationOption. ViewSchedule and ViewTaskOnly sit next to SIMULATION_AVI_TYPE in those keys. An index of 0 is the case most likely to be mistaken for "off" or to short-circuit the other assignments. A fresh SimulationOptions probably starts with both views on, so the test has to prove that the load overrides those starting values. Passing just because the defaults already match would prove nothing. I am only adding a test here. If it fails, the loader needs a closer look, but I will not assume it is broken.

The test saves SIMULATION_INIT as True so the simulation section is read at all. It sets both views to False and the AVI type to "0", runs LoadUserMenu through the existing Run helper, and asserts both are false. It then flips SIMULATION_VIEW_SCHEDULE to True, loads again, and asserts ViewSchedule is true. That shows the value follows the saved setting in both directions and does not stick after the first load. The test deletes userSettings first so earlier tests leave nothing behind. It replaces the shared Configuration.SimulationOption with a fresh instance and restores the original in a finally block, so other tests still see the state they expect.